On Mono, the Loop Name column in the alarm setup grid shows each row's numeric LoopID instead of the loop's name. Picking a name already stores the right LoopID, but the displayed text is the number. The column should show the loop name for the stored LoopID, as it does on Windows, so users can read and check which loop each alarm belongs to.

Right now LoopNameCell, a DataGridViewComboBoxCell subclass, only overrides ParseFormattedValue. That override walks the DataTable behind DataSource and turns the picked DisplayMember text back into its ValueMember, the LoopID. Nothing handles the other direction. Windows' combo cell maps value to display text on its own, but Mono's apparently formats the raw LoopID, so the cell shows a number.

I'll override GetFormattedValue in the same cell, mirroring the parse override. It scans the same DataTable rows and returns the DisplayMember of the row whose ValueMember equals the cell value. If no row matches, for example a DBNull on a new row or a LoopID no longer in the table, it falls back to MyBase.GetFormattedValue. Fixing it in this class keeps both conversions together, and the grid code doesn't need per-platform formatting handlers.

I compare with Equals on the stored object, so the cell value has to be the same boxed type as the column, probably Decimal. An Integer would not match. I'll check that values written to the cell elsewhere in the form keep that type. A test should show the loop name for a known LoopID, round-trip that name back to the same LoopID, and fall through to the base method for an unknown value.